The kiosk should rebuild its web view control when the app starts, but rebuilding must not replay the last browser message: today, when a browser initializes again, the most recent message for that browser is handled a second time. Separately, pages that try to open a new window should simply load that target in the same view.

Each browser's message pipeline combines the filtered message stream with PrimaryBrowserInitialized (or SecondaryBrowserInitialized) through CombineLatest and keeps only pairs where initialized is true. CombineLatest re-emits whenever either side changes. So when the control is recreated and the initialized flag goes false and then true again, the last message is paired with the new true and handled again. I'm wiring the initial command to RecreateWebViewControl, which makes this replay happen on every start. Keeping CombineLatest is still right, because a message that arrives before initialization must wait for it. I add DistinctUntilChanged keyed on the message, before the Select, so that a new initialization no longer re-delivers the same payload. The edge case is that DistinctUntilChanged compares with default equality. If message types have value equality, two identical messages sent in a row would collapse into one, so that still needs a look. A test should check that a message is handled once across a re-initialization, and that a later different message still gets through.

In the new-window handler, assigning the sender itself as e.NewWindow probably doesn't work with a CoreWebView2 that is already in use. Calling Navigate with e.Uri on the sender keeps the page in this same view, and the handler still sets Handled.